Shutting down the network server can crash or skip connections. `destroy()` iterates over the shared connection list while other threads may still add or remove entries. Shutdown should close every connection cleanly, and the list should tolerate concurrent access from the worker thread and connection handlers.

The class keeps its connections in a plain `ArrayList` named `connectionList`. That list is touched by the listener's working thread and probably by connection code, and also by `destroy()`. `destroy()` walks it by index up to `Count` and calls `nc.destroy()` on each entry, then clears it. If a connection's own teardown removes itself from the list, or the accept loop adds one mid-loop, the index walk skips entries or throws. The unsynchronized `ArrayList` can also corrupt under concurrent writes.

I'll wrap the list with `ArrayList.Synchronized` so single operations are serialized. In `destroy()` I'll take a `ToArray()` snapshot and iterate that. A snapshot is better than holding `SyncRoot` across the loop, because `nc.destroy()` may call back into the list and block. A connection added after the snapshot is still dropped by `Clear()` without being destroyed. Callers that enumerate the list elsewhere still need a look. A test should destroy the server while connections are closing themselves, and check that every connection is destroyed and no exception escapes.